In the KML export, the arrow style a placemark points to and the arrow image saved for it each work out the wrapped whole-degree angle separately. The two must always agree, or a placemark names an image that does not exist. I want that pairing to rest on a single computation so it cannot drift, with no change to the output.

For each kept row, the export writes a styleUrl of "#arrow" plus the angle and then calls SaveArrow with the angle. Both places repeat the same expression: Convert.ToInt32 of dgv["Ang", i].Value, then % 360 + 360 and % 360 again to wrap negatives into 0 to 359. They match today only because the two copies happen to be identical. If someone edits the rounding or wrapping in one place, "#arrowN" stops naming the angleN.png that gets written, and nothing would notice. I will compute the value once into a local int and use it for both the style text and SaveArrow. That makes the two agree by construction rather than by keeping copies in sync. It also reads the cell once instead of twice.

Behaviour stays exactly the same. Convert.ToInt32 still rounds halves to even, so 44.5 gives 44. Negative angles still wrap upward, and 360 still gives 0. I will reword the comment so it says the shared whole degree is what ties the style id to the file name. A test should export rows at angles such as -1, 44.5, 359.6 and 720 and check that each styleUrl number matches an existing angleN.png.